Several helpers on the shared fluid-circuit classes are still known by opaque names. The label comparison in FTCompare and the terminal-strip lookup in FTCircuit are two of them, and call sites that use them are hard to read or review. Callers need names that say what each helper does, and behaviour must not change anywhere.

In this file the connector-type lookup walks the pneumatic and hydraulic term tables. For each entry it calls FTCompare._f4090_ to decide whether the stored term matches the connector's term, and it checks term2a the same way. Further down, the title terminal-strip setup calls FTCircuit._f2e23_ to fill a list of terminal strip designations. Neither name tells a reader that one compares labels and the other collects strip designations. I am giving the helpers descriptive names, LabelEqual and GetTerminalStripDesignations, and leaving their signatures and bodies alone. Adding wrappers and keeping the old names would leave two names for each helper, so a plain rename is cleaner.

Because only the names change, every other caller has to move in the same step. That includes the GalriVia code, the terminator selector that compares against T0w through T4 and fitting, and the terminal-strip query that passes "X1". It also covers related helpers renamed in the same sweep, such as GetDesignationFormat, AddFlowMarker, RemoveFlowMarker and is_move_packed. A full build is the real check that no old reference remains. Existing tests around connector-type resolution and terminal-strip listing should pass unchanged.